When a message is deserialized and its repeated field (for example `attri` or `levelList`) is null, the entries read into a newly created list are lost, because that list is never stored on the object. Repeated fields should come back populated after deserialization, and merging should keep appending to the stored list.

In the read paths for `attri` and `levelList`, the code loads `obj.attri` or `obj.levelList` into a local `list`. If it is null, it creates a new List into the local only. Every packed or unpacked int, and every `VipLevelInfo` sub-message, goes into that local list, so `obj` keeps a null field and the whole repeated field is dropped. An existing list is not affected, since entries are appended to it directly. I will assign the new list to the object field and the local together, in one expression at the point it is created. That way the null case behaves like the existing-list case. The related serializers get the same fix, either with the chained assignment or with `??=`.

A test should deserialize into a fresh object with null lists and check that all the values come back. It should cover field 1 both packed and unpacked, and several consecutive field-2 entries. A second test should merge into an object that already holds entries and check that the new ones are appended after them.